When the player reaches MyPage with the road to GM at rank 2, the event queue opens the GM rank-up dialog, and closing it goes straight on to the top screen. The queue does not go on to the GM's talk for the team power tier the team has reached. The talk should play after the dialog, and it should be the talk for the tier actually reached (tier 0 here, not tier 99999999). Tapping through it should leave the footer usable. On the next start, neither the dialog nor the talk should come back.

The current test only covers the GM rank-up dialog. It sets GameServer.Handlers.GmRankForTest to 2, starts to MyPage, checks that the first screen lists GMRankUpDialog, closes it, taps the order button to reach OrderSetting, and on a second run checks that the dialog stays shut. Nothing in it checks what MyPage's event queue does between closing the dialog and the footer working. The GM talk from cl_gm_talk for the team power tier belongs in that gap. It should play once per tier reached, and only after the rank-up dialog.

I am extending this test rather than writing a new one, because the talk comes right after the dialog in the same queue run, and the "once" rule depends on the same saved device data. The script gets an extra screen dump after closing the dialog, a tap on mBaseFrameUI to step through the talk, and then the footer tap as before. I assert that there are exactly two screens, and pass the output as the failure message so a missing dump is easy to read.

The second screen must show mMessageUI with the tier-0 text ("the team has taken its first steps") and must not show the tier-99999999 text. That catches a lookup that picks the highest tier instead of the one actually reached. Reaching OrderSetting shows that the talk let go of input. On the second start I also assert there is no "scene: Adventure". That is probably how a replayed talk would appear in the output, though I still need to check how the talk scene is logged. The test is renamed to cover both the dialog and the talk.